The string field initializers in DailyCampaignTO carry redundant casts: each default empty string is wrapped as a cast of a string literal to string. Examples are name, description, showRequirement, alertText, avatarImage and titanReward. The casts do nothing, but they clutter the class, trigger redundant-cast warnings in editors and analyzers, and make the file harder to review next to hand-written code. I want these defaults written plainly as empty strings. Defaults, serialization attributes and runtime behaviour must stay exactly as they are. Other config transfer classes with the same pattern should get the same cleanup.

DailyCampaignTO is a protobuf-annotated transfer class. Each public field carries a ProtoMemberAttribute with a field number, IsRequired = false, and DataFormat.TwosComplement. Every string member, from name at 2 through titanReward at 24, is initialised as a string literal cast to string. The inner value is already a string, so the cast changes nothing at compile time or at runtime. It is pure noise, and it is the reason analyzers flag the file.

The fix is to drop the cast and assign the empty-string literal directly. I could use string.Empty instead. Either yields the same interned empty string, and both give the field the same value at runtime, though only the literal is a compile-time constant. I keep the bare literal, though. It is the smallest edit, and it keeps each line visually close to what it was, which makes review a matter of checking the cast is gone. I am deliberately not touching the float fields mapPositionX and mapPositionY. They use float.Parse("0"), which is a real runtime call rather than a no-op cast. Changing them to 0f would be harmless too, but it is a different kind of edit and I'd rather keep this one narrowly about redundant casts. The array defaults such as rewards, completedPerks and extensions, and the enum default elementType, already read cleanly and stay as they are.

There are a few edge cases to consider. Protobuf serialization of optional members can depend on whether a value equals the declared default. The default value itself is unchanged here (still ""), so anything that compares against it behaves identically. Field numbers, attribute arguments and field order all stay put. The comment noting that fields 12 to 14 are unused is kept verbatim. Nothing about the wire format moves.

Other transfer classes in the same namespace probably follow the same cast-wrapped pattern. I'll search the project for the "((string)(" idiom and apply the same treatment wherever it appears in these config types. If any of them are produced by a tool rather than edited by hand, that process still needs a look, or the casts will return on the next regeneration.

For tests, the valuable check is round-trip stability. First, a freshly constructed DailyCampaignTO should have every string member equal to "" and not null. Second, serializing a default instance and a populated one, then deserializing, should reproduce the same field values and the same byte output as before the cleanup. Existing serialization fixtures, if there are any, should continue to pass untouched.